Playing a movement sound through the substance FX lookup throws if nothing has set up the substance groups first. Callers such as triggered objects asking for their substance's grab, release, loop or bounce sounds should just work, without having to remember a separate setup call.

Right now the lookup class keeps one static group field per substance, and they stay null until InitializeFXSubstances runs. GetSoundGroup switches on the substance and hands back the field as it is. Any code that asks before setup, such as a TriggeredObject storing its _substanceGroup, gets null, and the next read of a sound name throws. The class summary even calls this a precondition. Relying on every caller, or on scene order, to do the setup is fragile. I want the lookup to set itself up on first use instead.

The simplest guard goes at the top of GetSoundGroup: if woodGroup is null, call InitializeFXSubstances. This assumes InitializeFXSubstances fills woodGroup along with the other groups, which I still need to check. It also still needs a look whether other public accessors read the groups directly and need the same guard. I'll update the summary to say the setup is lazy. A test should ask for a group with no prior setup and get back a non-null group with usable sound names, and asking a second time should not run setup again.